The main-window UI test checks whether sound is on by reading NGUI's global sound volume. That number only shows NGUI's own volume, not whether the game considers sound to be playing, so the check can pass or fail for the wrong reason. The test should instead confirm, through the game's own sound state, that sound is not playing in this scene, with all other readings unchanged.

The test's Lua probe prints one tab-separated line. It holds the title's y position, the user label's scale, the map button's alpha, the card's x, the music handler's current ID and volume, `NGUITools.soundVolume`, and the y positions of the mail and music buttons. The assertion expects that seventh field to be 0.0. A zero from `soundVolume` is ambiguous. It could mean the player muted sound, or that nothing ever set NGUI's volume, or that some other path changed it. It does not tell us whether the game thinks sound is playing. The game's own flag, `GameProcedure.isSoundPlaying()`, answers that question directly, so I read that instead.

It returns a boolean. I wrap it in `tostring` so the printed text is a plain "false" whatever the print bridge does with Lua booleans. The expected line changes only in that field, from 0.0 to false. The other eight values stay exactly as they were: 300.0, 2.0, 0.0, 0.0, 3, 0.0, then 100.0 and 300.0. This keeps the layout and music checks meaningful. The wait-window and title checks that follow do not change. The test should pin down that, after the main window comes up, the game reports sound as not playing while the music handler still reports ID 3 at volume 0.0.